Every layout container repeats the same pair of calls, first signalling that its measure is stale and then that its layout is stale, whenever padding, orientation, spacing, grid metrics or children change. A grid container even keeps a private helper for this. The invalidation should be expressed once and shared, so that containers stay consistent and are easier to read.

In this composited container, setting Padding calls OnMeasureChanged and then OnLayoutChanged, and OnLayoutContentChanged does the same after calling the base. Gravity only affects where children are placed, so it calls OnLayoutChanged alone. The same two-call sequence appears in the stack and form containers and in the subview add and remove handlers. The grid wraps it in a private Changed method. I'll add a protected OnMeasureAndLayoutChanged on the base view, next to the two existing hooks, that calls them in the same order. Then every container can use it, and the grid's local helper goes away.

Keeping it non-virtual means subclasses still customise the two underlying hooks rather than the combination. The call order, measure before layout, must stay as it is now. Gravity and the item-moved handler keep calling only OnLayoutChanged, because they don't change size. A test should check that setting Padding fires both notifications in order, while Gravity fires only the layout one.